In the intake-extent code, a throwaway local is used only to normalize the transform's forward vector, and another only to look up the part before iterating its mesh filters. This adds noise to a dense loop. The code should read more directly, with behaviour left exactly as it is.

When an intake transform is found, the loop records its position and sets fwdUp. To do that it copies t.forward into a local f and then normalizes f. Next it copies parts[p] into fp, only so it can call FindModelComponents<MeshFilter>() on it. Neither local is used again anywhere in the lines I can see. Each one is an extra name in a loop that already keeps track of ip, fr and the renderer filters, so I want to inline both. The same tidy-up is probably under way in the tile-merge and property-block code elsewhere.

Inlining does not change the order or number of evaluations. t.forward is read once, and parts[p] is indexed once, just before the foreach. The renderer checks in the loop body stay as they are. Before inlining I should check that f and fp are not referenced further down the method. No new test is needed. Existing runs that compute the intake extent should give the same fwdUp and fr values.